The .NET wrapper still cannot do the basics of working with a BabyLIN device. Callers have no managed way to find ports (with a timeout), convert a URL to a port, open or close a connection, flush, reset, read the target ID, count or enumerate channels, read the library version or error text, or register a jumbo-frame callback. The wanted calls are BLC_open, BLC_close, BLC_getChannelHandle and their peers, under the same names as the C API. They should work in both 32-bit and 64-bit processes and throw on failure like the existing calls. Calls that return counts or handles must not report valid results as errors.

The class already wraps part of the API, BLC_dmReadTimeout among it, with one fixed pattern. A public method calls a private internal_ method. That method picks an x64_ or x86_ import based on IntPtr.Size. The public method then passes the result to BabyLinException.HandleExceptionThrowingForBLC with the handle, the return code and the function name. The connection-level entry points are missing from that set. A user can therefore reach the dm functions but cannot open the handle they need without dropping to raw interop.

Half of the missing calls return a plain status code, so they fit the existing three-argument check directly. Those are close, closeAll, flush, Reset, getTargetID, getChannelInfo, convertUrl and registerJumboFrameCallback. The others do not fit. BLC_getBabyLinPortsTimout and BLC_getChannelCount return a count, where only a negative value means failure. BLC_open, BLC_openPort and BLC_getChannelHandle return a handle, where IntPtr.Zero is the only failure. For these I pass an explicit failure condition (ret < 0, or handle == IntPtr.Zero) plus a flag, so a valid count or handle never triggers an exception. I need to confirm that HandleExceptionThrowingForBLC has an overload taking these two extra bools, and what the first one means exactly. If it does not exist, it has to be added with that meaning. For the handle-returning calls I pass 0 as the code, since the native code offers no error number there.

I keep the per-call IntPtr.Size dispatch instead of switching to a single import or loading one DLL at startup. The existing imports are already split into x64_ and x86_ pairs under separate DLL folders, and mixing two styles in one class would be worse than the verbosity. For the version string and the error string I have the import return an IntPtr and copy the text with Marshal.PtrToStringAnsi. If the return type were declared as string, the marshaller would try to free memory that belongs to the library. If the library ever returns a null pointer, the managed result is null rather than a crash. I also add GetWrapperVersion, which reads the assembly version, so users can report both sides when something goes wrong.

The calls that take no device handle (port discovery, URL conversion, closeAll) pass IntPtr.Zero to the exception helper. BLC_getExtendedVersion has no return value, so it has nothing to check. The jumbo-frame callback has the usual delegate lifetime trap. The caller must keep the delegate referenced for as long as it is registered, or the GC may collect it while native code still calls it. Passing null unregisters it. I document both points in the method comment rather than hiding a static reference inside the wrapper. I keep BLC_getBabyLinPortsTimout with that spelling, which probably matches the native entry point.

Each internal_ dispatcher relies on matching x64_ and x86_ extern declarations, and those must exist or be added in the import section for every function here. BLC_portInfo_t, BLC_targetid_t, BLC_channelInfo_t and CallBackJumboFrameDelegate must also be defined with layouts that match the native headers. That needs a look, especially the port info struct passed by value to BLC_openPort. Alongside this, the LIN bus state values used by StatusToString become named constants.

Tests should pin down several behaviours. A positive port or channel count returns without throwing, and a negative one throws. BLC_open and BLC_getChannelHandle throw only when they get IntPtr.Zero back. Status-code calls throw on a failure code exactly as the dm wrappers do. BLC_getErrorString and BLC_getVersionString return readable text without freeing native memory. GetWrapperVersion matches the assembly version. Ideally the suite runs as both a 32-bit and a 64-bit process, so each dispatch branch resolves its import.